The sequence layout control's column management no longer fits the column-manager types the rest of the layout control now uses. It still refers to the common controls' column visibility interface and custom-column prefix. It also takes its fixed columns from a default field collection that is not the untouched original set. The layout control's other pieces need two things from this class: to ask whether a sample field already has a column in the layout, and to place a layout column on the grouping grid with its stored appearance. Without these, the layout editor cannot build or show its columns.

Today, when there is no sequence layout, the fixed columns are taken from SequenceLayout.DefaultFieldCollection. The custom columns of a stored editor layout are collected into a List<IColumnVisibilityManagement>. A custom column's header is rebuilt from Mivotor.Common.Controls.ColumnVisibilityManagement.CustomColumnPrefix plus the field's short name. The last two lean on the older common-controls column types. The layout control is moving to the column manager in Mivotor.Chromeleon.UserInterface.CommonControls.ColumnManager, so these references have to follow it.

The fix for the existing code is small and mechanical. SequenceEditorViewLayout's ColumnVisibilityManagement now probably yields ColumnInfo items, so the filtered list of custom columns becomes a List<ColumnInfo>. The prefix comes from the ColumnManager namespace's ColumnVisibilityManagement. The no-layout case switches to SequenceLayout.OriginalDefaultFieldCollection. I read that as the untouched default set the fixed columns are meant to come from, though whether it really differs from DefaultFieldCollection still needs a look on the SequenceLayout side. I keep the existing comments' promise: without a layout, the layout and custom-field loops are skipped.

The layout control also needs two helpers here. ContainsField answers whether any column of the layout shows a given field. A column is stored under its field's mapping name, so comparing OriginalName with field.MappingName is enough. I could look columns up by header text instead, but custom headers are always rewritten with the prefix, so the name is the stable key.

AddColumnInfo puts one ColumnInfo on a GridGroupingControl. I reuse a descriptor already registered under the column's OriginalName and only create one when it is missing, so calling it again does not duplicate columns. The mapping name is GridBindingName, falling back to OriginalName when the binding name is empty. The chromatogram plot column and the locked single-injection column show no sample field, so their mapping name goes into the descriptor's UnboundFields, once only. The column then takes the mapping name, header, read-only state and horizontal alignment. Width is applied only when positive, cell type only when non-empty, and font only when set, so the grid's defaults survive otherwise. A visible column is appended to VisibleColumns if it is not already there. That is different from ReportColumn.UpdateGrid, which inserts at a visible index; here the caller drives the order by the sequence of calls.

One edge case: the unbound check uses OriginalName, but the name registered as unbound is the mapping name. For those two columns the binding name is probably empty, so both names agree, but this is worth confirming in the column setup. An existing descriptor also gets its MappingName overwritten, which is what I want when a stored layout rebinds a column. The method is static and touches only the grid, so it can serve any caller that holds a ColumnInfo.

Tests should pin down several points. ContainsField is true only for a column whose OriginalName equals the field's mapping name. A second AddColumnInfo for the same column neither adds a second descriptor nor a second visible entry. The chromatogram and locked-injection columns end up in UnboundFields exactly once. A zero width leaves the grid's default width. An empty GridBindingName binds to OriginalName. Without a layout, the column set comes from the original default field collection.